The helper that maps work item fields to and from the web service item bean identifies every system field by a bare integer: 1 for project, 12 for the issue number, 17 for the synopsis, 23 for the comment, and so on. These numbers repeat across several switch statements and the mandatory-field checks. This makes the code hard to read and easy to break, since a typo in one place silently maps the wrong field. Every field reference should use its name instead, and behaviour must stay exactly the same. A few redundant parentheses around plain assignments should also go.

Right now the class works with raw field IDs everywhere. The constructor path makes sure that 12, 2, 1 and 17 are in presentFields. There are also switch statements, one per concern: reading a raw value from itemBean, reading a display value through TCLUtil.findDisplayValue, setting a value, returning a label, deciding read-only status, and picking the option list. addSystemFields pushes 24 literal IDs, 1 through 24, into the collection. Only the comments, such as "add objectID if missing", tell the reader what 12 means. Elsewhere you have to remember, for example, that 16 is the superior workitem and 23 is the comment. The switches also list cases out of numeric order, with 16 after 21, which makes manual cross-checking harder.

The fix I want is to replace each literal with the matching named system field constant. I'll reference them through a SystemFields type; I still need to open it and confirm every name I use exists there with the expected value. I'm not adding any new constants in this class, because a private copy would just be one more table that could drift. These are C# switch case labels and Add calls on an ICollection<int>, so each member has to be a compile-time int const, not a static readonly field or an enum. Otherwise the case labels won't compile, or Add would need casts. I'll check that before relying on it.

I have to get the mapping exactly right, because a wrong name changes behaviour without a compiler error. From the existing code: 1 is PROJECT, 2 ISSUETYPE, 4 STATE, 5 MANAGER, 6 RESPONSIBLE, 8 RELEASENOTICED, 9 RELEASESCHEDULED, 10 PRIORITY, 11 SEVERITY, 12 ISSUENO, 13 ORIGINATOR, 14 CREATEDATE, 15 LASTMODIFIEDDATE, 16 SUPERIORWORKITEM, 17 SYNOPSYS, 18 BUILD, 19 STARTDATE, 20 ENDDATE, 21 DESCRIPTION and 23 COMMENT. addSystemFields also uses the IDs no switch touches: 3, 7, 22 and 24. Those should be SUBPROJECT, CLASS, ACCESSLEVEL and CHANGEDBY, and I'll confirm those values against the constants too. The synopsis constant is spelled SYNOPSYS, which matches the existing synopsysSettings property, so I'll use it as it is.

One helpful property is that C# rejects duplicate case labels. If two names I pick happen to share a value, the switch won't compile, which catches part of the risk. It does not catch a name that resolves to a different but unused number. So I'll compare each replaced literal against the constant's declared value rather than trust the build alone. The special handling stays as it is: the null fallbacks for issueNoSettings, lastEditSettings and commentSettings in the label switch, the group of always read-only fields, and the comment staying editable without settings. Only the labels change.

While I'm in here I'll drop the redundant parentheses around right-hand sides. These are in the custom field value loop and in the three option-transform helpers that build WSOptionBean arrays. That is purely cosmetic. I won't reorder the switch cases or the addSystemFields calls, so anything that depends on insertion order into the fields collection behaves as before.

A test should pin down that behaviour is unchanged. For each system field ID, setting a value and then reading it back through the raw-value getter should hit the same itemBean property as before. The label and read-only lookups should return the same results for a fixed fieldsConfigBean. addSystemFields should still produce the same 24 IDs in the same order. The mandatory-field step should still add the issue number, issue type, project and synopsis when they are missing, and should not duplicate them when they are present. The option lookup should still return the right option list for issue type, priority, manager, responsible, severity, state and originator.